Presenter-sync suppression breaks when one model-to-presenter refresh happens inside another. The "syncing" state is one on/off flag, so the inner refresh turns it off while the outer one is still running. Later presenter change events in that outer refresh are then treated as user edits and issue commands they should not, which can add spurious or duplicate edits. Suppression should stay on until the outermost refresh finishes, however deeply refreshes nest, and user edits afterwards should still issue commands.

Right now `isSyncingPresenters` is a plain bool. `NotifyPresenterChanged` and the model-side tolerance handler each set it to true, do their work in a try, and set it back to false in a finally. `AnchorPresenterPropertyChanged` returns early while the flag is set. Raising `OnPropertyChanged` on a presenter runs other handlers synchronously, so a second sync block can probably start while the first is still running. When the inner block's finally runs, it clears the flag even though the outer loop in `NotifyPresenterChanged` has presenters left to raise. Their change events then get past the guard and issue commands.

I want a nesting count rather than a flag. The project probably already has a `Counter` and a disposable `CounterLogic` scope, which is what `syncingPresenters` and `IsCounting` point to; their exact behaviour still needs a look. Entering a scope raises the count, disposing it lowers the count, and `IsCounting` stays true until the outermost scope ends. A `using` block keeps the exception-safety the try/finally gave, and it is shorter. I could save and restore the previous bool value in each finally. That works too, but it is easy to get wrong at a later call site. The count expresses the intent directly.

Nothing outside the two sync blocks and the guard should need to change, because only these places touch the flag. A test should start a nested sync from inside `NotifyPresenterChanged`, for example a model tolerance change raised while presenters are being notified. It should then check that presenters notified after the inner block finishes still issue no commands. It should also check that a normal user edit on a presenter issues a command once syncing is over, and that an exception inside a sync block does not leave suppression stuck on.